Under Mono, switching tabs in the metering and settings dock panels does not update which view the main window treats as active. The tracked view should follow the tab the user brings to the front, as it already does on Windows.

Right now, PlainDockTheme's pane class only forwards the constructor to its base and leaves ActiveContent alone. MainMDIView listens only to ActiveContentChanged and reads DockPanel.ActiveContent. The docking library works out the active window from Windows focus hooks, and it leaves those out under Mono. So when a pane's ActiveContent changes there, the panel never looks again, and neither event fires for the tab now showing. My fix overrides ActiveContent on the pane: it sets the base value, then calls DockPanel.SuspendLayout(False) and ResumeLayout(False, False). The resumed layout should make the panel re-check which document is active, so ActiveDocumentChanged fires. DockPanel can be Nothing before the pane is attached, so I guard against that.

Because that path raises ActiveDocumentChanged rather than ActiveContentChanged, both MainMDIView handlers also need to handle ActiveDocumentChanged. When ActiveContent is Nothing they should fall back to ActiveDocument. The existing check that the item is a BaseView and differs from the tracked view should keep duplicate events from doing anything. A test should switch tabs in each panel and check that the tracked active view follows the tab, and that activating the same view twice does not re-activate it.